The Flurry event names that the common native manager reports are written as string literals right where they are sent. These are the game-start event, the per-stage game-start event and the play-count milestone events. "PLAY_COUNT:" alone is copied into five branches. Because of this, renaming or checking an analytics event means hunting through the code, and a typo in one branch would quietly split the data on the dashboard. The event names should live in the shared configuration next to the other constants. The events that reach Flurry must keep exactly their current names.

In OnLevelWasLoaded, level 3 is the scene that reports a start for the chosen stage. It reports "T_GAME_START" and then "T_GAME_START:Lv" joined with GameCalculator.GetStageNo(). Level 4 increments the play count and calls ReportPlayCountToFlurryIfneeded. That method reports "PLAY_COUNT:" plus the count in five separate branches. The bounds are every count up to 10, multiples of 10 up to 100, multiples of 100 up to 1000, multiples of 1000 up to 10000, and multiples of 10000 up to 100000. The problem is not the behaviour but the duplication. The same prefix is typed five times, and nothing ties the analytics names to a single definition. The same project is already pulling magic values into ValueData, for example STAGE_NUM in place of a literal 3 in ResultManger.

I will add the names to Config. The fixed start event becomes a plain constant. The two parameterized events become format strings filled with string.Format. I prefer format strings over a prefix constant joined with +. A format keeps the entire event name in one place, so a future change that puts the number somewhere other than the end does not touch call sites. I am keeping the five branches in the play-count method as they are. Merging their conditions is a separate refactor and would make it harder to confirm that the milestone rules stay the same.

The risk is the exact text. The new Config values must be "T_GAME_START", "T_GAME_START:Lv{0}" and "PLAY_COUNT:{0}", with the colons and case unchanged. Otherwise past and future Flurry data stop matching. string.Format with an int yields the same decimal text as concatenation, so the numbers are unaffected. A test should pin the resulting strings for a stage number and for sample counts such as 1, 10, 20, 100 and 10000. It should also check that counts like 11 or 100001 still report nothing.